The DBAccess code has fallen behind the DBILibrary and XAF database libraries it builds on, and it no longer compiles against their current versions. The select-specification construction, the relation linkage-type values and the bare `Session`/`Server` names used throughout no longer line up with what those libraries expose. I want this file brought back in line so that it builds again and behaves as it did before. The cached queries should still return the same rows, and the non-relation columns should still be picked out correctly. Until it is fixed, nothing that depends on DBAccess can be built.

This file builds several `SelectSpecification` objects from a root table schema, an array of column expressions and a filter. There are three in the cache refill paths: the full refill with the current filter, the refresh of specific rows where the filter is ANDed with an Id IN list, and the per-column refresh over `allRows`. A fourth sits inside the IN sub-select built when working out which rows a column change affects. Separately, a helper collects the columns of a schema whose `LinkageType` marks them as plain data, leaving out the internal id column.

The trouble is that the libraries underneath have moved. `SelectSpecification` now takes an extra fourth argument, so every three-argument construction here fails to build. The names `NONE`, `Nullable` and `Restricted` in `DBI_Relation.LinkageTypes` no longer resolve. The plain names `Session` and `Server` probably now clash with types that another imported namespace brings in, likely `XAF.Database.Service`, so they need pinning to the DBILibrary types. Other files in the project fail in the same way, with `Session.View`, `DeleteMethods`, `DeferHandling`, `UpdateOptions`, `OpName.Convert` and the `Exception` name all affected. This needs a project-wide pass, not a one-file fix.

For `SelectSpecification` I will pass `null` as the new fourth argument everywhere. The earlier calls expressed nothing beyond columns and filter, so the neutral value is the honest translation. The fourth parameter is probably an ordering or similar option; the enumerated-session code is dropping its `OrderByAsc` handling in the same sweep, which hints at that. I still want to look at the constructor to confirm `null` means "none" rather than being rejected. The same reasoning gives the extra `null, null` on the `Session.View` calls elsewhere. For the name clashes, a `using` alias for `Session` and `Server` at the top of the file is less noisy than qualifying every `DB.Session` reference. It also leaves the call sites untouched.

The linkage-type change is the part that needs real care, because it is a semantic mapping and not just a rename. The helper should keep accepting exactly the kinds of column it accepted before, which were the ones stored directly on the row rather than joined. My mapping is `NONE` to `None`, `Nullable` to `Unspecified`, and `Restricted` to `Property`. I am not sure `Unspecified` and `Property` cover the same ground as the old values. I need to read the new enum definitions before committing, because a wrong choice would quietly add or drop columns from the result set. The same concern applies to `Join` becoming `Derived` in the update path in another file.

The edge cases are worth keeping in mind. In the per-column refresh, `SqlExpression.And(filter, null)` is used when `allRows` is null, and that must still reduce to just the filter. The `Or` chain in the affected-rows computation starts from a null result. Neither of these changes, but the sub-select now carries the extra `null` argument, and it must still serve as the right-hand side of `In`.

Testing should pin down three things. A full refill, a refresh of specific ids and a per-column refresh should each return the same row set as before against a known table. That includes rows that drop out of the filter being deleted from the cache by `MergeFlattenedRows`. The column-selection helper should return the same set of columns for a schema that mixes data, joined and id columns. The queries built with the `null` fourth argument should carry no ordering or other extra clause, and leaving `null` there must not throw.